In this fee mode, when the weight per unit (yyy divided by kaikai) falls outside every configured band, the fee box textBox9 keeps whatever it showed before. That can carry a stale fee over to a new weighing. Out-of-band weights should instead be charged proportionally at the configured rate.

Right now the fee branch computes yfsq as yyy / kaikai and walks an if/else-if chain over the bands. The first band is yfsq <= baodi12, which gives baodifei1, and the last one I touch is fenduan19 to fenduan21, which gives qian66. There is no final else. So when a weight sits above fenduan21, or falls into a gap between bands, textBox9 is never written. The operator then sees the previous record's fee. The comment even documents this as current behaviour, and it is exactly the problem.

I want to close the chain with an else that charges yfsq × bilishoufei. That value should be formatted with huihaweiwei, so it matches the decimal setting used for fees. This is better than clearing the box or raising an error, because a proportional rate is the sensible fallback when no fixed band fee applies. I also need to update the comment above the chain.

A test should pin down three cases. A weight above fenduan21 should give weight times bilishoufei. A weight inside a band should still get that band's fixed fee. A weight at a band boundary should still match the band.